The cheque view model has two problems. First, the document identifier properties are crossed: asking for the delimited code returns the numeric code, and asking for the numeric code returns the delimited one. Screens and bindings therefore show the wrong identifier format. Second, when the view model has no cheque behind it, reading almost any property throws a null reference exception instead of returning an empty or default value. Each property should return its matching field, and every getter should fall back to its usual empty value when no cheque is loaded.

The view model wraps a `cheques` object and exposes its fields through properties. Each getter has a small fallback: empty strings become `string.Empty`, a `DateTime.MinValue` issue date, a non-positive `TransactionID` and null references each take their own default branch. None of these getters checks whether `cheques` itself is null, though. They all start by dereferencing it, so a view model with no cheque attached throws as soon as a binding reads any property.

The identifier properties are also wired the wrong way round. `DocIdentifierDelimitedCode` reads and writes `cheques.DocIdentifierNumericCode`, and `DocIdentifierNumericCode` reads `cheques.DocIdentifierDelimitedCode`. The doc comments show the mix-up too: the "delimited" property is described as numeric codes, and the "numeric" one as formatted delimited information. So the two names and the two bodies simply need to match. I will keep the public property names as they are, because callers and bindings depend on them. I will move the bodies so that each property maps to the field with the same name, and fix the summaries to match. The numeric property's setter writes `cheques.DocIdentifierNumericCode`. The setter that now belongs to the delimited property still needs a look, to confirm it writes `cheques.DocIdentifierDelimitedCode` and not the numeric field.

For the null problem I will put a guard at the front of every getter's condition, ahead of the existing field check. When `cheques` is null, control falls through to the fallback branch that each getter already has. I will write the guard as `Equals(cheques, null)` because the file already uses that form for its field checks, such as `Equals(cheques.RefundI, null)`. It also sidesteps any overloaded equality operator on the cheque type. A null-conditional rewrite would fit less well: it would change the shape of every condition, and the fallbacks are already in place, so a short-circuiting guard is the smallest change. The `PaymentInfo` comment currently says the getter still needs a cheque to be present. That will no longer be true, so I will reword it to say a null result means either no cheque or no payment information.

Some edge cases need care. The getter that reads `cheques.TransactionID` keeps its rule that any non-positive ID comes back as 0, and a missing cheque should land on that same branch. `Issue_Date` should take its MinValue fallback. The `Amounts` getter has an unclear condition, `!Equals(cheques.Amounts)`, which calls the one-argument instance `Equals`. I will put the null guard in front of it, but what that condition actually tests deserves its own look rather than a silent assumption. The setters are not guarded. The one I can see still dereferences `cheques` directly, so writing to a view model with no cheque would still throw.

Elsewhere, I should search for bindings or code that had quietly worked around the swapped identifiers, for example by reading `DocIdentifierNumericCode` to get a delimited value. Any such caller will now get the other format and will need updating.

Tests should build the view model with a null cheque and check that every getter returns its fallback without throwing: empty strings, 0 for the transaction ID, and the defaults for the date and the reference properties. With a populated cheque holding distinct delimited and numeric values, each identifier property should return its own field. A negative transaction ID such as -5 should still read as 0, and setting the numeric code should be visible through the numeric getter.